Nothing tells the rest of the game whether challenges are actually open to the player. Preloading a video ad for challenges has no way to check that, and could ask for more than one ad per session. I want one place that answers "are challenges available", following the same chapter rule the tutorial uses, plus a way to limit the preload to once per session.

The challenges service today holds the challenge state and injects ChallengesConfigService, the task factory and the reward factory. It has no way to say whether the feature is live for the player. The rule I want has two parts. A challenge must be running, meaning State and State.Tasks are non-null and non-empty. The player's latest chapter must also be at or above ChallengesConstantsConfig.ChapterUnlock, which is probably the same threshold the tutorial trigger reads. To get the chapter I inject SceneStateService and call GetLatestChapterNumber. The null checks come first, so a state that isn't loaded yet just answers false and doesn't throw.

I could have each caller rebuild this check itself. I'd rather keep it in the service so it stays in step with the tutorial. For the ad preload I add a settable session flag, HasPreloadedVideoAd. The preload command sets it and reads it, so only one ad is requested. Because the flag isn't saved, it resets when the app restarts. That preload command still needs a look to wire in both the check and the flag. Tests should cover empty or null tasks, a chapter just below and exactly at ChapterUnlock, and the flag stopping a second preload.